The configuration doctor page lists every key in the config file that no module definition claims, and offers a delete button for each one. The tenant's own configuration data is stored in that same file under a key that no definition describes. So it shows up as "unknown", and one click on it would wipe the tenant settings (short code and so on). The doctor should leave the tenant configuration entry out of its unknown list, while stale legacy keys can still be found and removed.

ConfigurationDoctorService builds its unknown list from configFile.GetAllRawAsync. It keeps every raw entry whose key matches no defined key, compared with OrdinalIgnoreCase. The tenant configuration repository persists its data in that same raw store under its own key, and no module definition declares that key. So the doctor flags it like any leftover. Adding a definition for it would be wrong, because it is not a user-editable setting and would then turn up in the normal configuration UI. The narrow fix is to exclude that one key when filtering. I'll match it with the same case-insensitive comparison as the definition check, so a differently cased stored key is still skipped. I'll reference TenantConfigConfigurationKeys.DataKey from CalvoRia.SharedKernel.Configuration rather than repeating the string literal, so the service and the repository cannot drift apart.

The existing integration test for the doctor is the natural place to pin this down. Before rendering ConfigDoctor, I'll upsert a TenantConfig with ShortCode "CAL" through ITenantConfigRepository, then seed a legacy key as before. The test keeps checking that the legacy row appears, can be deleted, and is gone from the config service. It then also asserts that the markup does not contain the tenant data key and that the repository still returns "CAL". The test needs using directives for the configuration and persistence namespaces, and I'll rename it to say the tenant configuration survives.